Two things go wrong in the launcher. If it is started with a key on the command line that turns out to be wrong, it stops there even though a good key is already saved; it should keep going with the saved one. Also, moving the install back to the folder the launcher was started from fails. Both cases need working behaviour and test coverage.

In the key test, the second launcher starts with the saved key, reports one key, and reaches version 1.0.0. What nobody checks is a third start with a bad key passed at launch. Today a refused key only calls vista.Clave with "clave_mala" or the server error and returns, so the normal flow never continues. I make both refusal paths fall back to the saved key, but only when the flow has not already continued and a saved key exists. That way, a bad key typed later in the session still just shows the error. To pin this down, I stop l2, clear Red.Autorizacion so nothing is left over from before, start a new Lanzador with ClaveInicial set to "ana:equivocada", and wait for Modo "instalar" with Version "1.0.0". That proves the launcher moved on using the stored key.

For the folder change, the test currently moves to nueva, then calls BorrarAnterior and checks that e.Instalacion is gone. Moving back breaks because copying Exe into the target folder copies the file onto itself. The folder-change code needs to skip that copy when the full path of Exe already equals the destination, comparing without regard to case. In the test, I set Exe to the executable inside e.Instalacion, which mimics a launcher started from there. Then I call CambiarCarpeta(e.Instalacion), wait for "aldia", and check that Anterior is nueva. Now BorrarAnterior should remove nueva, so the final assertion changes to check that nueva is gone.